If I take a delivery job, ride a taxi, then cancel the job, the next delivery job I take still pays only half even though I never used a taxi for it. The taxi penalty should apply only to the job during which the taxi was used. A fresh job should start with full pay.

Taking a job currently sets Target, Reward and the start time, but it leaves Taxied alone. Taxied is cleared only in the payout path after a delivery. "Cancel this job" nulls Target and never touches the flag. So a taxi ride during a cancelled job carries over, and the next job is paid half. I could clear Taxied in Cancel as well, but that only covers one way a job ends. Clearing it where a job is taken covers every path at once. Because of that, the comment in the payout code should now say the flag is reset when the next job is taken. Clearing it in payout can stay as it is.

The test should pin down this sequence. Take "Package to Space Base", call a taxi to Town Hall, and cancel the job. Then take the same job again and arrive only after waiting more than 8 s, so the quick-arrival halving does not apply. The delivered message must show the full JobsApp.Reward. I'm also renaming the existing test to cover the taxi ride.